When the sawmill's progress window is closed and opened again, its list of active effects keeps the entries from the earlier opening, so it grows every time the window is reopened. Reopening should show only the effects for the current job, so that repeated use does not pile up stale entries.

When UIProgressInterface closes, its close handler despawns each pooled item back into the pool and then unsubscribes. It never empties effecList, the field that tracks those items. The next open appends fresh entries on top of the old references. The visible count text can still read "x3" while the list holds twice that number. That is probably why the existing mass-speedup test never caught it: it opens the window only once. The smallest fix is to clear effecList right after the despawn loop in the close path. Clearing it on open instead would also work, but the close path is where the pool items are already being released, so keeping the release and the clear together makes more sense.

The test should tap the sawmill, close the window, tap it again, and then check both the count text and the real length of effecList. Reading that length means reaching the private field through reflection. The assertion should be exactly 3 items, because a bare "not empty" check would miss the duplicates.